When several levels are gained during a single level-up flash (for example, from one big experience gain), the player receives the reward for only one level: three talents and one skill point. Every level gained should be rewarded. Separately, casting a second fireball while the first is still flying must not leave a projectile hanging in the world.

Today `LevelSystem_OnLevelChanged` only sets `isLevelUp`. When the flash timer runs out, `PlayerController` adds 3 to `PlayerTalants.CountTalant` and 1 to `PlayerSkills.SkillsCount`, exactly once. A level change during the flash just keeps the flag raised, so the extra levels are lost. I want to keep the current timing, with rewards granted when the flash ends. So I keep a private counter that the level-changed handler increments. When the flash ends, I multiply the reward by that count and reset it. Granting rewards immediately in the handler would also work, but it would change when the reward arrives compared with the visual. The handler-subscription comment should now say that a double subscription makes each level change count twice.

For the test, I save a player at `Level = 0`, restart, enter the world, click `ButtonExp` and wait 10. I then pin `TextLevel` to "8" and the gains to exactly +21 talents and +7 points. That guards against both under-rewarding and over-counting. I also extend the fireball test. It activates `Slot1`, waits 5 frames, activates it again, waits 2, and asserts that no `MagicProjectile(Clone)` remains. The projectile cleanup itself lives in the spell code and still needs a look.